Rule conditions that reference YARA indicators with spaces in their IDs do not evaluate correctly. The token keys are built with real spaces, but the Condition string still holds the space placeholder, so the placeholder-form text in the Condition is never replaced and the check can come out wrong. Substitution is also order-dependent: when one indicator key is a substring of another, replacing the shorter key first corrupts the longer one. Conditions should evaluate correctly regardless of indicator naming or dictionary order.

Today, when building IndicatorsTokens, the Condition is split on spaces and then PrepareYaraCondition runs. For conditions containing the WeldeVel rule prefix and Constants.SpaceToAvoidSplit, it turns the placeholder back into real spaces in each token. Those spaced tokens become the dictionary keys. CheckCondition then runs plain string Replace of each key over the Condition, which still holds the placeholder. The spaced key never matches, so that indicator's name is left in the text instead of a boolean. The intent is for YARA IDs to keep the placeholder end to end: probably YaraParser already emits them that way, and the comment will say so, though I still need to check that the YaraParser side matches. So the fix is to stop converting and delete PrepareYaraCondition entirely. Keys and Condition then share one form.

The second problem is iteration order. Replace runs in dictionary order, so a key like "A1" replaced before "A10" leaves "True0". Sorting by key length descending handles any key that is a substring of another key. That needs System.Linq for OrderByDescending, which I should confirm is imported. A key that is a substring of an operator can still alter operator text; the doc comment will say that plainly and not hide it.

Tests should cover a YARA indicator ID with the placeholder being marked true and making the condition true. They should also cover two keys where one is a prefix of the other, inserted shortest first, evaluating correctly.